The shares-held-for-at-least-seven-years validation on this year's form does not build as it stands. It calls the numeric parsing, counting and panel-hiding helpers as if they came from a base class, but on this form they are instance members of the form itself. The form needs to compile and validate the self and spouse EII entries exactly as it does now. That means the same skip rule for untouched sections, the same messages in the same order, and the same focus and panel behaviour when an error is found.

ValidateSharesCurrentYearsheldminSevenYear first sets this.count from the link label's Tag and clears BriteRel.Validate. It then checks whether the self section has been started, meaning any text field is non-empty or any amount parses above 0.0, and does the same for the spouse section. A started section goes through ValidateSharesHeldMinSevenYearsEntry. That method stops at the first failure and reports it through ShowSharesHeldMinSevenYearsError. The failure can be a negative amount subscribed, a bad or missing date, a negative investment or carried-forward amount, a carried-forward figure that is not investment minus deduction, or an investment above 500000.0. The error path sets the flags, shows the message, and calls PanelVisibleFalse before rearranging the panels.

The problem is how the helpers are reached. SetValue, SetDoubleValue and PanelVisibleFalse are all called through base. That makes the compiler look for them on the base type, not on this form. Sibling code for this form calls SetDoubleValue and PanelVisibleFalse with no qualifier, so they are very likely members of the form. If so, base. does not resolve at all. In the milder case it binds to a different implementation that skips whatever this class defines. I still need to confirm where each of the three helpers is declared. I expect all of them to sit on this form and none on its base.

My fix is to call them through this. I could also drop the qualifier entirely, since that resolves the same way. I prefer this. because the method already writes this.count, this.linkLabelEii, this.ShowSharesHeldMinSevenYearsError and this.pnl_Link, so the calls stay uniform. I am not going to move the helpers into a shared base class so that base. would work. That would touch every form that declares its own copies, and it is far more than this validation needs. I am also not going to restructure the validation, because it should behave exactly as before.

Nothing about the logic changes, so every edge case should stay as it is. A section left completely blank is still skipped. A zero amount counts as "not started" on its own, but it does not fail the "< 0.0" required checks. The balance rule still compares doubles with !=, which is exact equality, and I leave that alone. The balance error is still reported before the €500,000 cap. The cap message still builds its year from BriteRel.TaxYear. The spouse block is still only reached when the self section raised no error.

The same effort is removing other leftovers elsewhere in this form that point at controls this year's form does not have. Examples are the CheckStatus17/CheckStatus170 calls, the panelControl18 theme lines and the aviation services copy. Those sit in other files. In this file the only edits are the qualifier swaps. I should still scan the rest of it for any remaining base. references to form-level helpers, and check that every control the method names really exists on this form.

A test should pin down a few things. An untouched self and spouse section leaves BriteRel.Validate false. Entering 10,000 invested and 4,000 deducted with 6,000 carried forward passes, while 5,000 carried forward raises the "(ix) must be equal the value of (vi) - (vii)" message with focus on the carried-forward field. An investment over 500000 with a correct balance raises the cap message. Any error hides the other panels and shows pnl_DependentRelativeTaxCredit, with pnl_Link hidden. The form must also simply compile, which is the main thing being fixed.